The material-property command builders in the MELMEDEX solver proxy are full of leftover noise. Variables are declared and then assigned on the next line. Loop variables are copied into a second local, and doubles are cast to double. Some names are meaningless (index1, str, command2). The material ID placeholder is sometimes typed as a raw string literal rather than taken from the shared token, and a class name and a settings field are misspelled. Please tidy this up so the code is easier to read and maintain. The generated command text must stay exactly the same.

In this file several methods do redundant work. The Chaboche backstrain branch declares backStrainCount as zero and then immediately assigns (Variables.Count - 2) / 2. The temperature loop iterates with temp and then copies it into curTemp through a pointless (double) cast. The MPDATA loop copies dependentVal into a local with the same cast and formats local. The default-value lookup sets defaultQualifier to null before assigning the result of GetQualifierByName("Default Data"). The field-variable loop over data.Variables iterates as dv and then aliases it as fv. None of this changes behaviour. It only adds lines a reader has to check.

The plan is mechanical. I fold each declaration into its assignment and name each loop variable after what the body already calls it: curTemp, fv, and dependentVal used directly. I use direct renames rather than extracting helpers, even though the MPTEMP/MPDATA six-per-line pattern clearly repeats across sibling files. Merging those belongs in a separate change with its own review. Here I want every edit to be obviously output-neutral. The (count - 1) % 6 line-wrapping logic, the InvariantCulture formatting and the MATERIAL_ID_TOKEN argument all stay as they are in this file.

The same pass covers the sibling command classes. The AFDM/MPDATA builder hardcodes "MELMEDEX_MATERIAL_ID" and uses index1/str, which become MELMEDEXMatPropCmdsUtils.MATERIAL_ID_TOKEN and mpDataIndex/newlineChar. The gasket class MELMEDEXMarPropGasketCmd is renamed to MELMEDEXMatPropGasketCmd, and dGasketIntialGap becomes dGasketInitialGap. Both renames ripple into the settings class and into wherever the gasket command is constructed, so I need to grep for every use. The TBPT builder's command2 parameter becomes command. Swapping the literal for the token is only neutral if the token's value is the same text, so I should confirm that MATERIAL_ID_TOKEN equals "MELMEDEX_MATERIAL_ID" before relying on it.

A few cases need care. Integer division in backStrainCount is unchanged, so an odd variable count still truncates as before. Removing the double casts is fine because the collections already yield doubles. Renaming dv to fv must not shadow any outer fv, so I'll check the enclosing scope compiles cleanly. For tests, the most useful check is a golden-output comparison: generate command strings for a temperature-dependent table with more than six points (to hit the line-wrap path), a Chaboche property with several backstrains, a gasket with a positive initial gap, and a field-variable-compatible property. Then assert the text is byte-identical to what the code produced before.